Automatic printing of documents authorized today on this machine is only tested against one of the main windows, and that test fires the printing timer by hand. It therefore does not show that printing starts by itself when a main window opens. The classic window, the new tabbed window and version 4 should each, as soon as they open, print today's authorized document for this machine exactly once. Yesterday's documents, documents from another terminal session and rejected ones must stay unprinted in every window.

The test DocumentoAutorizadoHojeNestaMaquinaImprimeUmaVez opens only FPrincipal4. It calls Disparar on "ImpressaoDoctos" twice, then checks that tmImpressaoDoctos is enabled, that exactly one DANFENFCe form appeared, and that only row 1 is marked idnImpresso. Calling the handler directly proves the handler filters correctly, but not that the timer actually ticks once the window is up. It also says nothing about FPrincipal or FPrincipalNovo, which probably have their own copy of the timer. Each of those windows still needs a look to confirm its tmImpressaoDoctos is started from the window's start and wired to the same printing logic.

I am turning the test into a theory over the three window names. Instead of firing the tick, it waits with Esperar until row 1's idnImpresso becomes true, so the real timer has to do the work. NaJanela takes the window as a generic type argument, so I pick the call by name with a conditional rather than passing a Type, which would need reflection. The body and the DANFENFCe auto-close response are shared across all three.

The test should pin down several things. The timer is still enabled after printing, so printing continues for later documents. Only one DANFENFCe appears. Of ids 1 to 5, only id 1 is printed; the others are yesterday's document, the one tied to "RDP-Tcp#3", the one with status 539, and the row inserted earlier in the test. Because the test no longer fires two ticks itself, "once" now rests on any further real ticks before the window closes. That is weaker on repeats. The timer's interval also has to be short enough for Esperar's wait.